Groups of stores (groupe_magasins, with their stores in magasin_groupe) can only be created today. The class writes a brand-new group and its store links in one go, and nothing else. An existing group cannot be loaded, renamed, or have its store list changed, and a store cannot be taken out of a group. It also does not follow the usual business-object pattern that the other objects are moving to. I want groups to be loaded, edited and saved like any other business object. Setting a group's stores should leave exactly those stores in it, and the group's number should be readable, 0 until it is saved.

Right now `MetierGroupeMagasins` is a plain class that holds a label string, a list of store numbers and a number field. Its `Sauvegarde(ctx, Reload)` opens a transaction. It sends one `InstructionInsert` for `groupe_magasins` and reads the generated `no_groupe_magasins` back out of that instruction's fields. It then sends one insert per store into `magasin_groupe` and commits, rolling back on any exception. Everything is an insert. There is no way to read an existing group, and `SetMagasin` just replaces a list that is only ever used to create links. A group whose stores change cannot be expressed at all.

I could bolt update and delete instructions onto `Sauvegarde`, but I would then be tracking by hand which links existed, which are new and which go away. That is exactly what `CMetier` and `TClassTable` already do for the other business objects. So I make the class a `CMetier`. `NewClass` builds a `TClassTable` on a `Ref_GroupeMagasins` reference for `groupe_magasins`. In its construction event, that reference declares a child `TClassTables` on `magasin_groupe` with `TypeInsWrite.Lien` and gives `libelle` an empty default. I keep the child collection in `_Magasins`. `ListCheckData` has nothing to check yet and returns an empty list. The label setter writes straight into the row, and the number getter reads `no_groupe_magasins` from it. The number comes from the replication on save, so an unsaved group reads as 0 rather than null.

`SetMagasin` keeps its `List<string>` signature so callers need not change. It now does a diff. It parses the wanted numbers into a `HashSet<long>`, which also drops duplicates. It then walks a copy of the current links, taken with `ToList` so that deleting does not disturb the enumeration. A link is skipped if it is already marked `A_Supprimer`. It is kept if its store is wanted, which also takes that store out of the set. Otherwise it is deleted. Whatever stays in the set becomes a new link row. A store whose link was deleted earlier in the same edit is simply added back as a new link, which is acceptable. A non-numeric store number makes `long.Parse` throw, just as the old code would eventually have failed on the insert.

Dropping `Sauvegarde` means every caller has to move to the common `CMetier` save path. The old summary points to the backup and sync utilities as the users, and they still need a look. The same goes for how those callers construct the object and read the number afterwards, because the number is only known once the common save has run. The transaction handling and the `Reload` flag move with that path rather than living here.

A test should pin down several things. A new group reads number 0, and after saving it has a replication-assigned number with its label and links written. On a loaded group, a call to `SetMagasin` keeps the links still wanted untouched, deletes the ones missing and adds the new ones. Repeated store numbers produce one link, and calling it twice ends with exactly the second set.